The printing code still imports Solrozo.Draw, a dependency we are removing across the solution, and the resource behind the multi-sheet print question is not clearly identified. The file should build without that import and still show the same localized "print across several sheets" question.

The file imports Solrozo.Draw, but nothing in it seems to need that namespace any more. The same import is being dropped from many other files, so I remove it here too. When a document is larger than the rounded paper size (docW > Math.Round(psW) or docH > Math.Round(psH)), the print code formats ResStampa.QStampaOltreLimitiSuPiuFogli with the paper kind and asks the user whether to go on. If the answer is No, okStampaQs becomes false. That behaviour must not change.

The risk is the unqualified name ResStampa. The code sits inside namespace Praticus.Stampa and imports Praticus.Stampa.Language. If another ResStampa is visible, probably one directly in Praticus.Stampa, the compiler picks it before the using directive, or reports an ambiguity. I write Language.ResStampa so the name resolves against the enclosing namespace to the Language resource class. That is better than renaming anything. I still need to check other uses of ResStampa in this file for the same problem. A test should confirm the question appears with the expected localized text for an oversized document and does not appear when the size fits.